The import helpers have misspelled Polish names. Parameters are called komunkat instead of komunikat. Doc comments say "Uaktualia" and "ewidemncji". A line field is called NazaDepCode instead of NazwaDepCode. Elsewhere, resoult and "restaruacji" appear. These slips make the code harder to read and search. They should be corrected without changing any behaviour.

In this file, DodajBlad and DodajOstzezenie take a parameter named komunkat. Each one writes it into Komunikat on the last element of ElementyImportu and sets Status to Błąd or Ostrzeżenie. Two summary comments are misspelled: "Uaktualia" on ZapiszDecyzjeKnt and "ewidemncji" on GetListaIdImport. I'm renaming the parameter to komunikat and fixing the comment text. The method bodies stay as they are, and Last() still throws on an empty list. The method name DodajOstzezenie is also misspelled, but renaming it would break callers, so I'm leaving it.

The sibling import classes have the same two methods with the same parameter typo, so I'm fixing them in the same pass. The line class's NazaDepCode field becomes NazwaDepCode. It is read when building OpisDodatkowy, so that reference has to change too, and I should search for any other users. C# callers could break only if they pass the parameter by name (komunkat:), so I'll check for that. No test is needed beyond a clean build, because behaviour does not change.